In the menu editor, the ESC target list saves the wrong value from Menu10 onward. Choosing Menu10 stores the same code as Form1, and each later entry is one step off. When the menu is redrawn, the ESC box shows a different entry from the one picked. The ESC target should be saved with the same numbering the item target lists use, so any pick survives a save and reload.

SaveCurrentMenu writes dMenu(CurrentMenu).Esc by keeping cbMenuESC indexes 0 to 9 as they are and adding 119 to anything above 9, so entry 10 becomes 129. The item lists (cbNext1 and the rest) keep 0 to 10 and add 118 from 11 on, so Form1 at entry 11 is 129 there. Every target list holds Main, Menu1..Menu10 and Form1..Form10, so entry 10 is Menu10, and the ESC rule saves Menu10 as Form1's code. Whatever turns stored values back into indexes when a menu is redrawn probably uses the item-list rule, which would explain why the ESC pick comes back shifted; that read path still needs a look to confirm it. I could change the read side to match the ESC rule instead. But 129 already means Form1 in the item lists and probably in what the terminal receives, so the save rule is the thing to correct. I'll use greater than 10 and plus 118.

At the edges, no selection (-1) is not above 10, so it still stores -1. Menu10 now stores 10, and Form10 at entry 20 stores 138. The comment above NextItem(0) compares the item lists with the ESC list; once the two agree, that comparison no longer holds, so I'll drop it. A test should set the ESC box to 10, cbNext1 to 11 and cbNext2 to 20, then switch to another menu and back. It should check that the boxes show 10, 11 and 20 again and that the stored bytes are 10, 129 and 138.